KVDT export throws a NullReferenceException when it writes the Schein section for a container whose Schein is not a belegärztliche Behandlung. The cast to BelegaerztlicheBehandlung yields null, and the code then reads FK4126 from it. Other Schein types should export without the Belegarzt-specific fields, and 4156 (Tag der Entbindung) should still be written when set.

Right now the method does an `as` cast of container.Schein to BelegaerztlicheBehandlung. It writes 4480 from the creation date and then calls NewOptionalPackage for 4126 with scheinTyped.FK4126 without any check. For any other Schein type this dereferences null. The code after the 4156 block handles co-treatment by the attending hospital doctor: the name fields and 4218/4242. That part probably also reads scheinTyped, so it is Belegarzt-only too. I'll guard the 4126 call with a null check. Then I'll return scheinData right after the Tag-der-Entbindung block when scheinTyped is null. That way 4480 and 4156 stay common to all Schein types, and only the Belegarzt-specific tail is skipped.

One alternative is to wrap the whole tail in an if block. An early return keeps the existing indentation and matches the non-null path, which presumably also returns scheinData. I should check that nothing after that block is meant for every Schein type.

Tests should cover two cases. A non-Belegarzt Schein with DayOfDelivery set should produce 4480 and 4156 and nothing for 4126 or 4218/4242. A BelegaerztlicheBehandlung should produce the same output as it does today.